The liveness (daily activity) screen does not show anything useful. Its label shows only a comma-separated list of entry ids that changed since the last full refresh. A full refresh blanks the label, and award changes never reach the screen at all. Players should see the role's tasks and their states, because completing those tasks is what makes the day's liveness. The screen should redraw that whole picture whenever any entry, task or award changes. It should also work even if the navigation page that registers its controller has not been created yet, and closing it should never fail.

Right now UILivenessRoot keeps two private lists, _changedEntries and _changedAwards. Refresh(id) adds the id to the entry list and writes the list to Label_liveness joined with commas. RefreshAward(id) only records the id and never touches the label. The parameterless Refresh clears both lists and sets the label to an empty string. So the screen shows bookkeeping, not liveness. In OnPostInit and again in OnDestroy, the root looks up its controller by name through UIControllerManager. That lookup only succeeds once the navigation page controller has registered "UILivenessController". Until then SetLivenessRoot cannot reach a controller, and the lookup in OnDestroy can fail on a null.

The task data now lives in TaskRegistry, which has a Describe that gives one line per task in id order. I'll have Refresh set the label from TaskRegistry.GetInstance().Describe(). Refresh(id) and RefreshAward(id) will simply call Refresh(), and the two lists can go. I could patch the single entry's line per id instead, but the registry already renders everything in a stable order, so a full redraw is simpler and cannot drift. For the controller I'll use UIControllerProvider.GetLivenessController(), which creates and registers the controller if none exists. I'll keep the result in _controller and reuse it in OnDestroy, with a null check in case the root is destroyed before OnPostInit runs. The page controller should also call the provider instead of constructing the controller itself, and the other controller lookups there can move to the provider as well.

A test should check three things. First, Refresh(id), RefreshAward(id) and Refresh() all leave the label equal to the registry's Describe output, including the case of no tasks. Second, opening the screen before the page controller exists still binds a controller. Third, destroying an uninitialised root does not throw.